When a battle starts, the unit effects are requested for loading as soon as the battle scene is asked for. At that point the battle's assets are not yet available, so the effects can be missing or wrong. Effect loading should wait until the battle's assets, including each unit's effects, are in place, and happen before the units are built.

Right now `LoadScene` sets the mode to `LOAD_SCENE`, resets `_exited` and `_isBattleFinished`, creates a new `BattleEffects`, and immediately calls `effects.Load(App.core.currentBattleVO)` and `effects.LoadOtherEffect()`. That is too early. The scene has only been asked for, and the assets the effects depend on are probably not loaded yet. `CreateUnits` is the point where the battle's assets should be ready, because it goes on to call `_battleUnitManager.CreateUnit()` and switches to `WAIT_CREATE_UNIT`. So I am keeping the construction of `BattleEffects` in `LoadScene`, so `effects` is never null, and moving the two load calls to the top of `CreateUnits`, before the buff icon asset is assigned and the units are built. Units may reference their effects while they are being created, so the effects have to be listed first.

This only holds if nothing between `LoadScene` and `CreateUnits` reads the listed effects. That needs a check, along with whether subclasses override `LoadScene` or call `CreateUnits` before their asset load finishes. The surrounding asset-loading flow probably changes in other files too. A test should confirm that after `LoadScene` alone no effects are listed, and after `CreateUnits` they are, in time for unit creation.